The whitelist and customer SIP-domain row types should make callers state every column when they build a row, so no field is left unset by accident. Once that rule holds, the save paths in the repositories no longer compile: the insert leaves out the id, and the update leaves out the creation time. Both must say plainly what they mean, and save behaviour must stay the same.

SaveCallingSipWhitelistItem builds a CallingSipWhitelistRow in two places. For a new item it sets the two timestamps, TenantId and CallingSipPattern but not Id. For an update it sets ModifiedAtUtc, Id, TenantId and CallingSipPattern but not CreatedAtUtc. Each left-out member used to default without a word. The row type probably now marks Id and CreatedAtUtc as required, so both initializers fail to build. I could drop the requirement or add a second constructor for each case, but that would undo the point of the rule. I think it is better to write each intent out: Id = null on insert, where the database assigns the key, and CreatedAtUtc = default on update. The update must not touch the original creation time, and I still need to check that the SQL in UpdateCallingSipWhitelist does not write that column. If it does, default would overwrite the real value.

The customer SIP-domain repository has the same two initializers and gets the same fix. A test should show that an insert returns a row with a positive id assigned by the database. It should also show that an update keeps the stored CreatedAtUtc unchanged while ModifiedAtUtc moves forward. The error paths for a zero or negative id and for a row owned by another tenant should behave as before.